On an adapter that lacks four-sample multisampling, device creation still asks for FourSamples. The quality it passes is the reported count minus one, which can come out as -1. Such machines should get a device without multisampling. Adapters that do offer four samples should keep getting four-sample multisampling at their reported top quality.

Right now the engine calls adapter.CheckDeviceMultiSampleType for FourSamples and ignores the bool it returns. It always sets pp.MultiSampleType to FourSamples and pp.MultiSampleQuality to the reported quality count minus one. The old comment says this itself: with no four-sample support the count can be 0, which sets -1. That asks the device for a sample type and quality the adapter never offered. My fix is to branch on the return value. Only when the check succeeds do I set the type and quality. Otherwise the presentation parameters keep their existing settings, so the device is made without multisampling. I prefer that to falling back to a lower sample count because it keeps the change small and matches what the comment promises.

For the test I need a way to make the adapter report no four-sample support. The test harness's GraphicsAdapter probably exposes a SupportsFourSamples switch; if it doesn't, I'll add one in the test support. The test should pin both cases. With support, the Harness device has MultiSampleType.FourSamples at quality 0, which is probably the top level for a count of 1. Without support, the device has MultiSampleType.None and quality 0. The switch must be restored in a finally block so other tests are not affected.